The helper routines and the debug-window logger are full of redundant casts, `? true : false` ternaries, over-qualified type names and a throwaway allocation before deserializing. They clutter the code and trigger analyzer warnings. I want these spots cleaned up so they read plainly, with every method returning exactly the same results as today.

The noise here is all redundant. `IsBitSet` casts a `byte` to `double` for `Math.Pow`, which happens implicitly anyway. `GetPerc` wraps a float expression in an explicit `(double)` before `Math.Round(double, int)`, and the float-to-double widening is implicit, so the rounded value is the same. The deserialize helper builds a fresh `ObjectToSerialize` only to overwrite it at once with the result of `DeSerializeObject`, so I assign the result directly. It and the serialize helper also spell the type `Serializer.ObjectToSerialize`, yet the constructor call beside it already resolves the unqualified name, so the short form works. In the logger, `(int)0` inside the level ternary, `!= 0 ? true : false` in `Write` and `Show`, and the int casts in the `m_Level < level` check go too. Comparing two values of the same enum uses their underlying values, so the filter keeps exactly the messages it keeps now.

I touch nothing else in these methods, so behaviour should not move. A test should pin that down. `GetPerc` should return the same rounded percentages for a few precisions. `IsBitSet` should give the same answers for byte inputs. A serialize-then-deserialize round trip should return the stored object. The log level filter should pass and drop the same levels as before.